An adventure area wraps a sprite but has no touch button of its own, so a button group cannot take it over. Its window-locked and window-unlocked events also build their event arguments around the area itself, while listeners expect those arguments to name a button. The area should own a button over its sprite from the moment it is built, hand that button out to whoever adds the area to a group, and name it in both lock events. The hit test should also read the sprite's hit shape and width unambiguously, so a click lands exactly where it does today.

The area only keeps the sprite it was built with. RaiseWindowLocked and RaiseWindowUnlocked each pass `new FF.DF(this)`, which names the area. The button type WD raises its own clicks with a DF that names the button. So a lock listener and a click listener get different things in the same argument type, and only the click listener can treat what it gets as a button. The root cause is that the area has no button. I'll create one in the constructor from the sprite via XD.A and keep it in a protected field, so subclasses can reach it. A read-only accessor lets the code that adds the area to a group pick it up. Both lock events then pass that button.

Order does not matter in the constructor. WD captures the sprite's scale and alpha when it is built, but the button is made from the `sprite` parameter, not from `this.sprite`. If it came first, it would see the same sprite. If the sprite's scale changes later, the button keeps the old base value unless someone calls set_C on it. I'll leave that alone here, but it is probably worth a look where areas get rescaled. I considered building the button lazily on first access instead. That would let the lock events fire before any button exists and end up naming null, so an eager build is simpler.

The hit test calls `sprite.get_B()` for three different things: the hit shape (KB), the half-width factor, and the position vector. The first two become `sprite.Batch` and `sprite.Width`, so each lookup says what it wants. The position reads stay as they are. The order of checks is unchanged: a non-null hit shape wins, then the alpha/box check when CheckAlpha is set, then the clickRate box using `get_D() * 100 * clickRate`. The comparisons stay `<=`. Other callers elsewhere follow the same accessor rework, and probably need the same review.

A test should check that both lock events carry a DF naming the area's button, not the area. It should check that the button wraps the same sprite. It should check that a sprite with a hit shape defers to it. And it should confirm that with no hit shape, a point exactly at width × clickRange from the centre still counts as a hit.